Cloning a workflow tree node produces a copy that still points at the original's parent and shares its children collection. Changing the copy's children then changes the original too. A clone should be a standalone node with no parent and no children, leaving the original untouched.

Right now Node.Clone just returns MemberwiseClone(). That shallow copy keeps the Parent reference and, for a ParentNode, the very same Children collection instance. So a copied Menu believes it sits under the original Group, and adding or removing children on it changes the original menu's children. The node tickets say parent and children are not meant to be cloned, so I make the copy follow that: set copy.Parent to null and, when the copy is a ParentNode, give it a fresh empty Collection<Node>. I considered deep-cloning the children, but that conflicts with the stated intent that the copy stands alone until it is added to a tree.

Children is currently get-only, so it needs an internal setter to allow this assignment. The test should clone a menu from a built tree and check three things: the copy keeps its own data (NodeId 4), its Parent is null, and its Children is empty. It should also confirm the original still has two children and the same group as parent.